KeyDialog misbehaves when its properties are set before its template is applied, for example from XAML or in code before the dialog loads. If CanFocus is set early, the change callback dereferences template controls that do not exist yet and throws. ItemData set early is stored but never reaches the list, so the dialog shows empty. Separately, switching CanFocus can leave both Select and Cancel marked as the default button. Early values should take effect once the template loads, and only one button should ever be default.

Right now OnCanFocusChanged assumes the template has been applied. It reads _cancelButton, _selectButton and _detailsList, which are filled in OnApplyTemplate, without checking them. If CanFocus is set before that, the first use of _cancelButton throws a null reference. OnItemDataChanged does check that _detailsList and _cancelButton are non-null, but when they are null it only stores the value without pushing it to the list, and OnApplyTemplate never comes back to it. So an early ItemData only looks like it was applied. There is also a separate problem with the default button. Depending on whether the list has items, the CanFocus branch sets _selectButton.IsDefault or _cancelButton.IsDefault to true, but never clears the other one. After a few toggles both can be default.

My plan is to make OnCanFocusChanged return quietly when _detailsList is still null. After finding the controls, OnApplyTemplate then replays the stored values by calling the existing callbacks with synthesized DependencyPropertyChangedEventArgs. ItemData is replayed only when it is non-null, and CanFocus only when it is true, since false is the default and needs no replay. The order matters. CanFocus decides its branch by whether the list has items, so ItemData has to be pushed to the list first. Calling the existing callbacks keeps one code path instead of copying their logic into OnApplyTemplate. In each branch I also set the other button's IsDefault to false, so only one is ever default.

I'll update the comments in both callbacks to say that OnApplyTemplate applies stored values. Tests should cover these cases. Setting CanFocus to true before the template loads must not throw, and after the template loads the buttons should be tab stops. Setting ItemData early should fill the list. Toggling CanFocus with and without items should always leave exactly one default button.